The row-loading code in this class is harder to read than it needs to be. The lookup table loaded in the constructor and used when matching values to IDs is held in a field with the generic name `dt`. The header field names get an extra string conversion before each case-insensitive comparison. The return value of the row update is kept in a variable called `flag`. A maintainer wants clearer names and less noise, with exactly the same import behaviour: the same columns skipped, the same length rules, the same ID lookups and the same row-index events.

The class keeps a `DataTable` named `dt`. Its comment says it holds extra supported column names, and the constructor fills it from `new DAL_LoadDataFromFile().getValueFromID()`. In `ProcessRowData` it is queried with `Select` on `typename` and `name_C` to turn a Chinese value into an ID. Right next to it sits `mFields`, which holds the basic column names. With only the bare name `dt`, the lookup site is hard to follow without going back to the constructor. I want the name to say what the table is for, so I'm calling it `dtValueID`, after the loader method that fills it.

The second source of noise is the repeated `Headers[j].mFieldName_Cn.ToString().ToUpper()` and `mFieldName_En.ToString().ToUpper()`. The same method already calls `Headers[j].mFieldName_Cn.ToLower()` directly, in the `DeleteInvalidLinefeed` call. That tells me the header name members are strings, so `.ToString()` on them does nothing. I'm dropping it from every name comparison: the BOOKID checks in both loops; the CATALOGUE, RECOMMENDATION, AUTHORINTRODUCTION, ABSTRACT, CHAPTER, SERIESTITLE and PAGES checks; the ORIAUTHOR and PUBLISHDATE checks; and the `typename` part of the lookup filter.

I'm deliberately leaving every `mFieldValue.ToString()` alone. That member holds whatever came out of the row: it is passed through `SpecialStringReplace` and compared against null, so it is probably an object, and its `ToString()` does real work. Removing it would change types and possibly behaviour. The same goes for the `Replace("'", "''")` escaping in the filter string. Only the name side of the filter changes, and the resulting text passed to `Select` stays identical.

I'm also renaming the local `flag` to `updateResult`. It holds the return value of `UpDate(mLoadDatafromFile)`, is compared to 1 to decide whether `Rindex` advances, and is passed to `EvtRowIndex`. `flag` reads like a boolean even though the value is an int code that subscribers receive. Renaming it does not change what `EvtRowIndex` gets.

On edge cases: if a header's name member were null, the old `null.ToString()` would throw a NullReferenceException, and `null.ToUpper()` throws the same. Control still ends up in the surrounding `catch`, so error handling for a bad header is unchanged. The comparisons stay current-culture upper-case comparisons against the same literals, so culture behaviour doesn't move either. Both `dt` and `flag` are private to this class or method. Still, I'll search the project for any other use of the field, for example a partial class or reflection, before treating the rename as purely local.

For testing, this should be a pure refactor, so I'd check equivalence. Run a sample file through `ProcessRowData` with a BookId column and fields that trigger each rule. That means a catalogue of 20 characters or fewer becoming empty, an abstract of 30 characters or fewer becoming empty, a chapter of 100 characters or fewer becoming empty, a series title contained in the book title, and a LANGUAGE or PAPER value that has a matching row in the lookup table and one that doesn't. The written values, the ID lookups, the `Rindex` count and the arguments passed to `EvtRowIndex` should all match what the current code produces.